Several strongly typed DataRow classes in the ZalveLia.ObviFen data set code are declared as plain, non-partial classes. Examples are ResParaRow, Instance_of_ResParaRow, Code_for_resourceRow, ComplexInstanceListRow and Instance_of_Oem_parametersRow, plus similar row classes in the neighbouring data set files. Because of this, their members cannot be split across more than one source file, the way other rows such as Instance_of_deviceRow already are. We want every one of these row classes to be extendable from a separate file, so hand-written code can live apart from the generated-style bodies.

Right now each of these row classes is a plain public class deriving from System.Data.DataRow and carrying the TypedDataSetGenerator attribute. Each one holds its own private _wrapper field of an Isa5 type, such as Isa5ResourceTargetParameter, Isa5ResourceTargetParameterValue, Isa5ResourceCodeType, Isa5IoDeviceInstanceReference and Isa5OemParameterValue. Some rows elsewhere, like Instance_of_deviceRow and Instance_of_Exported_VarNetParaRow, are already declared partial and are spread over several files. The rows in this file are not partial, so any second declaration of the same type in another file fails to compile. That blocks moving members out.

The smallest fix is to add the partial keyword to each row class declaration and leave the bodies, attributes and base class alone. One alternative would be to wrap behaviour in subclasses or helper classes. That would not fit, because the data tables build these exact row types. The other alternative is to merge everything back into one file, but that defeats the goal. A partial modifier changes nothing at runtime.

The edge cases are about duplication. Once the classes are partial, any field or member declared in both halves becomes a duplicate-member error. I am doing the same across the sibling files. For example, the tableInstance_of_Exported_VarNetPara field in one of them has to leave the partial half that duplicates it. I also need to check that every partial declaration agrees on accessibility and base class. Using directives that become unused can be tidied, and stray namespace names like ZalveLia.ZalveLia5 need to line up with ZalveLia.ObviFen so that the halves merge. A test only needs the solution to build, and the existing data set load and save behaviour should stay the same.